The finance summary listing breaks or behaves unpredictably when the sort value it receives is empty or holds anything other than plain column names, because that text goes straight into the query. It should fall back to a default ordering so listing keeps working.

Today GetFinanceSummaryTables builds its ordering as "order by " + sort + " desc " with no check at all. A null or empty sort gives "order by  desc", which is not valid SQL. Any other text the caller passes, such as quotes, spaces or semicolons, ends up in the statement exactly as given. ORDER BY column names cannot be passed as SQL parameters, so the value has to be checked before it is joined in. I'll accept only word characters, dots and commas. That covers plain names, qualified names like alias.Column, and comma lists. Anything else is replaced with FinanceSummaryID, which is probably a column of this query, but I still need to confirm that.

A fixed list of allowed columns would be stricter. But I would first have to know every sort value the callers send today, and the pattern keeps them working without that. One catch: spaces are rejected, so a caller that sends "Col asc" would now silently get the default order. I need to check the callers for that. With a comma list, " desc" still applies only to the last column, as it does now. Tests should cover null, empty, a plain name, a dotted name, a comma list, and values with spaces or punctuation, which should fall back to FinanceSummaryID.